The methods that read and write environment settings are misspelled "Enviroment" in every overload. Anyone calling them must reproduce the typo, and searching for "Environment" does not find them. This is awkward because the model class and EnvironmentKeys are spelled correctly. Rename them to the correct spelling and update every caller so the solution still builds and the tests pass.

EnvironmentBll has several overloads of SetEnviromentValue, taking string, int, bool, DateTime and DateTime?. The typed overloads convert their value to a string and forward to the string overload. The read side is GetEnviromentValue, GetEnviromentInt, GetEnviromentBool and probably a GetEnviromentNullableDateTime, which a comment refers to. The private GetEnvironment helper and the model type are already spelled correctly, so only the public surface is wrong. I rename everything outright rather than keep obsolete forwarding aliases. These are internal application methods with no external consumers that I know of, and aliases would leave the typo around indefinitely.

Renaming means updating each overload's internal forwarding call and the comment that mentions the nullable getter. It also means updating every caller: the settings window, the material window, GetRatio in the calculation code, and the database and quote tests, including this quote test's two DEFAULT_FEE_RATIO writes. Other callers probably exist, so I search the solution for "Enviroment" until nothing is left. Behaviour does not change. The existing tests already pin down typed round-tripping, the default-ratio fallback and the missing-key exception, so a successful build plus a green run confirms the rename.